The letter-rotation helper and the two base64 helpers in PolyAnalytics are cluttered: a second loop variable is copied into a separately declared char for no reason, casts to int appear where the arithmetic already works in int, and a throwaway UTF-8 local sits in each base64 method. This should read cleanly, with exactly the same output for every input, and match the equivalent helpers in PolyApps.

Today the rotation method iterates with c_Loop, a name whose purpose is unclear, and copies it into a char c declared outside the loop on every pass. It tests each character against a [A-Za-z] regex and computes an index from the uppercased code and the case bit, explicitly casting c and 'A' to int. Those casts are redundant because C# promotes char to int in bitwise and additive expressions, so I can iterate directly with c and drop them; the final (char) cast has to stay because the sum is an int. Non-letters still take the else branch, and both cases use the same formula, so output is unchanged. The base64 methods just call Encoding.UTF8 inline instead of through a local.

The same helpers live in PolyApps, and I am giving them the identical treatment. Merging both copies into one shared utility is tempting, but that widens the scope and touches callers I would have to check, so I keep the copies and only tidy them. A test should confirm that upper- and lowercase letters map the same as before, that digits and punctuation pass through untouched, and that base64 encode then decode round-trips a non-ASCII string.